The resident invoice report looks up customer entities, invoice details and residents through enumeration members named FindByTransactionID, FindByTransactionIDComposite and FindBySSN. These names do not match what CustomerEntityList and InventoryDetailList appear to expose now, so the report probably no longer builds. The sibling reports have the same problem under other stray names. The report should load each invoice's residents and details through the list classes' real lookups and still print each resident once.

For each invoice in _Invoices, the report loads customer entities and inventory details by transaction ID. iLast holds the detail count from before the current invoice. If the count has not grown, the report runs a second "composite" lookup. It then copies only the first CustomerEntity per SSNString into _Residents. The other resident reports use some of the same member names (FindByTransactionID, FindBySSN) and some different ones (eFindByTransactionID, TransactionID, BySSN and so on), which suggests each report was written against names the lists do not actually define. The fix is to point every call at one set of names: ByTransactionID on both DBFindEnum types and BySSNString on CustomerEntityList.FindEnum. That matches what the sibling reports are moving to. ResidentSaleDetailsByTransactionID fits rptINVCustomerResHousing and the credit-reasons report, but not this one.

I don't see a composite lookup member on InventoryDetailList. So for now the fallback also uses ByTransactionID, which makes it repeat the first lookup. The comment above it still talks about a composite lookup. Both need a follow-up to decide whether a real second lookup exists or whether the fallback branch should go. The loop structure, the iLast bookkeeping and the SSNString de-duplication stay as they are. A test should check three things. Residents sharing an SSNString appear once. Details from several invoices accumulate in _InvoiceDetails. An invoice with no details adds no rows and does not break the count for the next one.